Resetting the chisel-conversion counters does not fully reset things. The "reported" tally belongs to each instance, so it survives a reset and is not shared with the static counters and report. Reset should clear every counter so each conversion run reports cleanly from zero.

Right now `reported` is a per-instance `long`, while `KeptOther`, `KeptMaterial`, `KeptShape`, `Converted` and `Seen` are static, and `ResetCounters` and `Report` are static as well. That mismatch means the reset can't touch `reported` at all. Any instance that keeps its value between runs carries a stale count forward, and separate instances each keep their own tally instead of adding to one shared total. The simplest consistent fix is to make `reported` static, like its siblings, and clear it in `ResetCounters` along with the others. I'm not wrapping it in some per-instance reset path, because the static report is the only consumer.

Whatever reads `reported` elsewhere in the file probably still compiles after the change, since instance members can reach statics. I should still check whether `Report` or something similar ought to include it, and whether any caller expected per-instance counts. A test should increment `reported`, call `ResetCounters`, and assert that it is back to zero along with the other counters.